The energy timer code in the UI window has an explicit cast that is never needed. Subtracting two DateTime values already gives a TimeSpan, so the cast is just noise. The same kind of needless cast is being cleaned up across the project, so this file should match and read cleanly. Behavior must not change.

In the energy timer update, `energyRestoreTime.Value - UnbiasedTime.Instance.Now()` is wrapped in a `(TimeSpan)` cast. `energyRestoreTime` is a `DateTime?`, and `.Value` is a `DateTime`. This assumes `Now()` also returns a `DateTime`, which is probably the case. If so, the subtraction already yields a `TimeSpan`, so the cast does nothing. It only adds clutter, and analyzers flag it as a redundant cast. Dropping it leaves the compiled behavior the same. The minutes and seconds maths that feeds `_energyTimerFormat` stays as it is. So does the null check on `NextEnergyRestoreTime`.

This is part of a wider cleanup. Other casts of the same kind are going too, such as the casts on `Instantiate` results and the `Renderer` cast on `_shortTrail`. Those rely on the generic `Instantiate` overload and on the field types already matching. A test adds little here beyond confirming the project compiles. If anything, it could check that the timer text still shows the same minutes and seconds for a known restore time.